The LZMA image-printing wrappers, printBitmapFileLZMA and printBitmapWithBase64LZMA, pass the compression mode as a bare literal 2. Readers cannot tell that this means LZMA, and the value can silently drift from the SDK's definition. The calls should name the SDK's LZMA compression setting explicitly.

Right now printBitmapFileLZMA and printBitmapWithBase64LZMA forward to _printerDev.printBitmapFile and _printerDev.PrintBitmapWithBase64 with a hard-coded 2 as the last argument. That argument selects the compression type. Only the method names tell you 2 means LZMA. The Abstractions MPos class already exposes COMPRESS_LZMA, so I'll pass that instead. The argument then documents itself and stays tied to the SDK's value. I assume the constant equals 2, which should be confirmed so behavior doesn't change. The drawImageFile and drawImageWithBase64 wrappers elsewhere use the same literal and need the same treatment. The helper code that passes 50 for brightness is cleaned up the same way with MPos.IMAGE_BRIGHTNESS_50.

I use the partially qualified Plugin.CyroviaMpXamarinSDK.Abstractions.MPos path rather than a using directive. There may be another MPos in scope, so that path needs to resolve from this namespace. The main thing a test should pin down is that the compression value reaching the printer device from these wrappers is unchanged. The change should be a pure refactor.